The constant naming the core native library in NativeLibraryNames is misspelled as CORE_LIBARARY, and the loader code that resolves the library uses that misspelling. The name should read correctly so the loader code is easier to search and maintain. The change is part of a wider naming cleanup. The library file name the runtime looks for, and how it is probed, must stay exactly as they are.

NativeLibraryLoader builds the core library path in two steps. It first combines AppContext.BaseDirectory with NativeLibraryNames.CORE_LIBARARY. If that file does not exist, it inserts a platform directory: win-x64 on Windows, linux-x64 everywhere else. DllImportResolver compares the requested libraryName against the same constant using EqualsNoCase. When they match it returns _coreLibraryPtr; otherwise it returns IntPtr.Zero so the runtime falls back to default probing. The only problem is the misspelled identifier. Its value, "GarlanixLocalConnectionNativeLibrary.dll", is correct and must not change, because the resolver's comparison depends on it.

I am renaming the constant itself to CORE_LIBRARY rather than adding a correctly spelled alias. An alias would keep the typo alive. The constant is internal, so every reference is inside this assembly, and the compiler will flag any use I miss. I still need to search for other references to CORE_LIBARARY, probably including the DllImport attributes, and update them as well. There is no behavior to test beyond the build succeeding.